The Street1/House1 tests find their draggables by GameObject name: Find("Sausage"), "Wrapper", "Stuffing", "Cup", "Duck", and likewise "Ball", "Hat", "Apple" and others in neighbouring tests. The street's items are meant to be prefabs that carry ids from the Street's item lists and are placed by the Street's default save data. Under that model the hand-named objects go away, and saved state such as a ball in the slot or a hat on Zenle has to survive a new run. The tests should identify each item by the id the game itself uses, not by a scene name.

Right now this test calls Find<ItemDraggable>("Sausage"), Find<ItemConsumable>("Wrapper") and "Stuffing", Find<ItemDrinkable>("Cup") and Find<ItemDraggable>("Duck"). Each of these depends on a GameObject having exactly that name. Once Street1's and House1's draggables become prefabs placed from save data, their names will probably be whatever the prefab or factory gives them. The lookups would then fail, or they would pick up the wrong object.

The stable handle is the item id. For these items I'll define ids on CorePurposes built with StreetPurposes.Id(scene, item enum): SausageId maps to ChineseNewYearItems.Drumstick, CupId to House1Items.DrinkingGlass, and DuckId to House1Items.Ball3. The enum names don't match the test names, which is odd but fine, because the id is what the game saves. Wrapper and stuffing are different. They are both shared food items, so they share FoodId, which is (int)SharedType.ItemFood, and an id alone can't tell them apart. TownTestKit.Item therefore needs an optional predicate, and here it selects on FoodType == FoodItemTypes.DumplingWrapper or DumplingStuffing. The animal test will use the same approach to pick the apple from the food items.

I'm keeping the Find<ActionAreaCook>("Grill") and Find<ActionAreaDiving>("Pool") lookups. Those areas are still scene objects, not saved items, so their names don't move. The test's positions and assertions stay as they are: sausage on the grill, wrapper refusing wrapper, the cup filling under the tap, and the duck staying in the pool no higher than PoolSurfacePosition.y + 0.3. Only the way each object is found changes.

Elsewhere, CorePurposes needs the ids and RegisterPrefabs, and TownTestKit needs Item and Animal helpers. Presumably Item should fail loudly when nothing matches, or when more than one object matches without a predicate, so that a wrong id shows up as a clear error rather than as a null reference further down the test. The other tests that look items up by name get the same switch. There should also be a new test showing that a ball left in Street1's slot and a hat left on Zenle are still there in a new run after NewRun, and that the log never says "can't be found". That pins down that saving and loading by id actually works.